The test methods in GameTests carry numbering prefixes such as J1_, J2_ and so on up to J9_. The numbers add no meaning, and J5 appears on two different tests, so the sequence suggests an order that does not exist. When a test fails, the runner output shows these codes, which makes the names harder to read. I want each test named only by the behaviour it checks, in plain descriptive English. Test bodies and what they check must stay exactly as they are.

At the moment every [Fact] method in GameTests starts with a prefix from J1_ to J9_, followed by a descriptive name such as StartShowsTheBoardAndSavesTheSettingsAtTheEnd or NumbersInTheChosenLanguage. The descriptive part already says what each test checks. The prefix is only a label, and it does not even work as a count. Both MusicStartsAgainWhenItEndsAndFollowsTheVolume and TheSelectorPlaysTheTracksInTurnOrARandomOther begin with J5_.

The numbers probably mapped to some outside grouping at one point. Inside this file they are noise. xUnit gives no meaning to name order, so the prefixes do not control how the tests run. They only make the runner output and the filters look cluttered. The duplicate J5 also makes any reference to a test by its number ambiguous.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could renumber the tests so they are unique. That would keep the noise and force a renumbering every time a test is added or removed. I could also turn the grouping into a [Trait] attribute. Nothing here shows that anything depends on the grouping, so adding a trait would invent structure that may not be needed. Plain renaming keeps the change small and easy to review.

Edge cases mostly concern name clashes and outside references. Once the prefixes are gone, all the names must still be distinct within the class. The two J5 tests already have different descriptive parts, and so do the others, so no collision arises. Outside the file, a CI filter, script or document could refer to a test by its full name, such as GameTests.J1_... Such references would stop matching without warning. I still need to check for them, but I expect none.

The method bodies stay exactly as they are. That includes the LoadSettings calls, the config folder cleanup in the start test, and the Dutch comment in the resolution test, so the behaviour under test does not change. The helpers they call, such as GameSettings.FindTheme, Program.CreateMusicList and PulsingOverlay, are not renamed or touched. Nothing outside this test class needs to change, apart from any of those outside references if I find them.

There is no new behaviour to test, so no new test is needed. The check is that the project still builds and that the runner finds the same number of facts, with the same pass or fail results as before, now under the shorter names. If any test was already failing before the rename, it should fail in the same way afterwards. That shows the rename changed only the names.